Syncing employees into the 595 appendix (TK1TS_PhuLuc_595) and building NsLaoDongModel lists no longer work against the current data and service layer. The appendix's MaHoSo is filled from a record-number field that nsLaoDong no longer carries in that form. Existing appendix members are looked up by a lookup that does not match how they are now linked. The per-employee appendix is fetched through a call that needs a cast. The sync should populate the record number, reuse existing members, and attach each employee's appendix.

In the appendix sync, when a new TK1TS_PhuLuc_595 is created, MaHoSo is copied from nsLaoDong.MaHoSo. Existing members are looked up first by the employee's ID through Getbykey. If that fails, the code falls back to GetbykeyRef(TK1TS_PhuLucID, nhanvien.Id_X005) and casts the result to TK1TS_ThanhVien_595. In the model builder, _serviceNhanSu.GetPhuLuc(model.ID) is cast to TK1TS_PhuLuc_595_Model before it is added to ListTK1TS_PhuLuc_595. The other file in this change moves to lowercase fields (ten) and to LayTheoMa lookups, so the entity and service surface has probably shifted. These three spots depend on names and casts that no longer fit.

I'll read the record number from nsLaoDong.so_ho_so. For the fallback, I'll list the members of the appendix with GetByIDPhuLuc(TK1TS_PhuLucID) and take the first whose IDServer equals nhanvien.ID.ToString(). That keys the match on the server ID, not Id_X005, and drops the cast. If nothing matches, FirstOrDefault gives null, so the existing isNew path still creates the member. The comparison is plain string equality on the GUID text, so I need to check that IDServer is stored in the same format. For the model, I'll call GetPhuLucLaoDong(model.ID), which returns the model type directly. The existing null check stays.

GetByIDPhuLuc and GetPhuLucLaoDong still need a look to confirm they exist on their service interfaces. A test should cover a second sync of the same employee: it must reuse the member found by IDServer rather than add a duplicate. It should also check that MaHoSo equals so_ho_so and that each employee model carries its appendix.